On the file download screen, two background operations can crash the Android client. When the server request fails, the error dialog is built and shown from a background task instead of the UI thread. When copying to Documents, a failure to resolve or create the public "ChatFiles" folder escapes the error handling. Both failures should surface gracefully without taking the app down.

Both spots run inside Task.Run. In the first, the catch block builds an AlertDialog.Builder and calls Show() directly on the worker thread. Android requires dialogs to be created and shown on the main looper thread, so the path meant to report a server exception probably throws on its own. Wrapping the whole builder chain in RunOnUiThread fixes that. I leave the assignment size = null outside the lambda so it still runs right away on the background thread, as it does now. The OK button callback stays a no-op.

In the copy handler, the public Documents path lookup and Directory.CreateDirectory run before the try. If either fails, for example because storage is unavailable or permission is missing, the exception goes unhandled in the task and skips whatever the catch does. That catch is probably where CopyToDocuments gets re-enabled or the user is told, which still needs a look. Moving both calls to the top of the try routes those failures through the existing handling without new code paths. To test this, I would force a server failure and check that the dialog appears. I would also make directory creation fail and confirm the app does not crash.